The registry-saving method of the bar chart copies its key into a redundant local and aliases its value-name constants into oddly named local constants. The registry output should stay exactly the same, but the method should read plainly without these needless locals.

In IntoRegistry, the method assigns regkey to a local rk. It also copies nameFullBarChart and nameBarChartValues into local constants with the unclear names azniBARFULL and azniBARVAL, and builds nm from the first of these plus strAdd. Then it writes the first multi-string value through rk and the second through regkey directly. That mix makes a reader wonder whether two different keys are involved, when rk is just an alias. I'll drop the aliases and call regkey.SetValue with nameFullBarChart + strAdd and nameBarChartValues + strAdd inline.

Value names, the contents of sz and vals, the MultiString kind, and the later MainArea and TextScale calls all stay as they are, so existing saved settings still load. The companion scale file gets the same sort of tidy-up: throwaway Point locals go away and a redundant ToString on a font name is dropped. A useful test writes a chart to a scratch key and checks that both value names and their contents are unchanged.